In scene 3, kirm can still strike gong1 or gong2 after putting the gong stick down on the mark. A click on the gong should strike it only while kirm holds the stick. Otherwise he hits the gong empty-handed, and the sound and waves still play.

Today the click handler for each gong strikes when two things hold: the mark's collider isTrigger is true (used as a "walk requested" flag) and that gong's activo flag is set. When both hold, it sends "golpear_gong" to kirm and invokes accion_gong1 or accion_gong2 after 0.4 s. Nothing checks whether the stick is in hand. The stickCogido field probably tracks that, and the coger_stick_gong_soltar trigger probably clears it when the stick is dropped. So after the drop, a click still plays the strike. I'll add stickCogido to both strike conditions rather than resetting the trigger or activo flags, since those drive the walk-to-mark logic.

The scene test needs reordering. It should drop the stick, click cara_gong1 again, then check that no "Suena" appears in the last wave snapshot. The existing stick and mark assertions should still hold afterwards.